The login-page test sets the server port by assigning the spin editor's value and invoking its validation handler directly. That skips the path a user takes: typing into the box and tabbing away. The test should enter the port the way a user does, so it covers the real editing path.

Right now the test writes `port.Value = ServerFixture.TcpPort + 1000` and then reflectively calls `OnValidated` on the SpinEdit. That exercises the handler but not how the editor commits typed text into its value when focus leaves it. The proxy address field is still handled by setting its text and calling `OnValidated`, and I keep that as it is. The port is the field where user typing probably behaves differently, so its test should reflect that.

I plan to focus the port editor, find its single inner TextBox through `All(port)`, set its Text to the port number, move focus to `proxyAddress`, and `Pump` for a second so the focus change and validation messages get processed. Using `Single()` makes the test fail loudly if the editor's inner structure changes. I move the proxy checkbox step ahead of this so `proxyAddress` is enabled when it takes focus. The later assertions should then confirm the typed port is the one actually used.